The report query still checks for database types named SQLSERVER2000 and SQLSERVER2005. The shared DatabaseType now uses SQLExpress and SqlServer, so the report needs to follow. Users on either SQL Server flavour should get the query that names DocRowsTemp directly, so the report builds and sorts correctly.

Right now the report sets db.OrderBy to sort on the DocRowsTemp_1 alias. When the current database is a SQL Server type, it switches to a SQL statement that names DocRowsTemp directly, including in its MAX(rowOrder) subquery. That check compares against DatabaseType.SQLSERVER2000 and SQLSERVER2005. The rest of the code base now refers to DatabaseType.SQLExpress and DatabaseType.SqlServer, and probably only those two SQL Server members exist. So the old comparison no longer matches the enum: it either fails to compile or never matches, and SQL Server users would get the wrong branch.

The fix is to compare against SQLExpress and SqlServer and leave the SQL text and ordering alone. I should not collapse the check into "not Access", because other backends may exist and should keep the current path. A test should confirm that both SQL Server types take the DocRowsTemp branch, and that Access and Access2010 still use the aliased form. Other report files that still use the old member names probably need the same fix, and I should check them.